The translation wizard's target-language step needs a Rename action that opens the language dialog on the clicked language, already filled with its name and code. The list's entries now carry a "DI_" prefix, so every test that picks French must use the new key.

Here, ShellJobTests drives the wizard: it selects "DI_Shell [en].xml" as the source, then sets diprop_SetSelectedItems on DI5_SelectionList to "French [fr]", clicks Next, asserts that the active child is frmDL_TranslateLanguage, and returns the DataTable from moDL_UltraGrid. The target list is being reworked so that its keys read "DI_French [fr]". That prefix is probably what lets Rename recover the plain name "French" and the code "fr" from an entry. With the new keys, "French [fr]" probably matches nothing, so Next would likely not reach the translate form and this helper would fail.

The fix here is to select "DI_French [fr]". I am not stripping the prefix in the test, because the value chosen also becomes gDL_trglng and names the grid column "TargetString_DI_French [fr]". LanguageJobTests changes the same way and also checks that Rename shows "French" and "fr". The existing assertion on frmDL_TranslateLanguage is what proves that the new key is accepted. Other tests or fixtures that still use "French [fr]" need a look.